The scripted "key" command accepts numbers as well as key names: "key 8" or "key 32" is taken as whatever key has that numeric code. This makes test scripts confusing and easy to get wrong. Only named keys such as "key Space" should count. The enemy kind list also no longer needs to be visible outside Level.

Right now the "key" case runs Enum.TryParse on w[1] with case ignored, then checks Enum.IsDefined and rejects KeyCode.None. The trouble is that TryParse also takes numeric strings. Any nonzero number that happens to match a defined KeyCode value goes into Input.down as that key, so a script can press a key without naming it. Requiring w[1][0] to be a letter is the simplest way to allow only names. Once that check is in place, I drop the explicit None test. That means "key none" now parses and adds KeyCode.None, and I need to decide whether that is acceptable. I also need to check how w is split: if w[1] can ever be empty, indexing [0] throws instead of falling through.

Separately, I make EnemyKinds private. Other code probably still references Level.EnemyKinds, so those uses need a look. A test should pin down that "key space" presses Space, and that a numeric argument matches no case.